The test scene builds its drag palettes unlike the real game. Each palette symbol is named after its sprite, but in the game a palette holds "propImage" copies, which is what a drag leaves behind. The fourth palette also shows gem symbols that a load cannot find, since lookup only searches palettes 1 to 3. The scene should match the game so drag, save and load tests exercise the real behaviour.

Today the scene builder in Register names every palette child after its symbol, for example "cherry" or "lemon". The fourth palette uses a gems array of ruby, emerald, sapphire and pearl. That gives a scene the game never has. Real palette items are all called "propImage", the same name as the copy a drag leaves in place, so tests that find "cherry" by name pass only because of the scene. The gems are worse: as I understand the load path, it only looks in palettes 1 to 3, so a gem placed on a rotor could never load back. I'll name every palette item "propImage". I'll replace gems with a mixed palette that reuses symbols from the other three ("1_hearts", "13_pikes", "cherry", "melon", "seven", "crown"). A short comment on the array will record why.

Once names no longer identify symbols, the host's "drag cherry" command has no object called cherry to find. So the command handler needs a fallback for drag that picks the active palette child whose Image sprite has that name, the way a player picks by the picture. Duplicates in palette 4 mean the first match wins, which should be fine. The tests need new assertions too. A dropped item is named "propImage(4_0)". A dragged palette slot refills with a copy, so sprite order is checked instead of names. After trashing lemon, exactly one object still shows the lemon sprite.